The Google Sheets export builds its batch with local variables named request1 and request2. From those names a reader cannot tell that one request writes the cell rows and the other sets a column width. I'd like these, along with similar vague locals elsewhere in the grid controls, to have descriptive names. Export behaviour must not change. The goal is only that the method reads clearly for whoever maintains it next.

The export method fills one BatchUpdate. It first creates a Request whose UpdateCells uses the "*" field mask, then sets its Rows to the result of ExportTableToGoogleSheet and adds it. After that, for each column index from 0 to columns.Count - 1, it adds an UpdateDimensionProperties request that sets pixelSize from the column's ColumnWidth. Execute then sends the whole batch in a single call. The only problem is naming. request1 and request2 say nothing about their role, so the nearby comments have to explain what each request is for. I'll rename them to updateCellsRequest and columnWidthRequest. Adding a comment instead would just keep two sources of truth. Splitting the code into helper methods would be a larger change than this cleanup needs.

The same treatment applies in the sibling controls. In the Value setter, oChanging becomes valuePropertyName, since that one string goes to both the changing and the changed event. In the header-splitting code, h0 and h1 become firstHeader and secondHeader. Each rename is local in scope, so I only need to update every use inside its own block. The compiler will catch any use I miss. No behaviour should change. Existing export tests, or a manual export, should give the same rows, column widths and request order as before.